The day/night cycle still picks the static volcano sprite tint with the old `World.World1` check. Worlds are now identified by name through `WorldName`, so that check no longer lines up. The volcano level has to keep its fixed sprite colour whatever the cycle computes, and every other world has to keep its cycle colour.

Right now `DayNightController` lerps `_currentSpritesColor` from the previous colour toward `CurrentDayPart.SpritesColor`. It then overrides that with `GameController.VolcanoColorStatic` when `LevelController.Instance.CurrentWorld == World.World1`. `LevelController` now exposes `CurrentWorld` as a `WorldName`, and `CharacterController` already tests `WorldName.Volcano` to pick the static volcano colour. Comparing against `World.World1` would not match the property's type, so the volcano override has to be written against `WorldName.Volcano`. I'm using the fully qualified `Assets.Scripts.Game.WorldName` because this file probably has no `using` for that namespace, and qualifying the name is the smallest edit. I'll also update the comment so it says "volcano world" instead of World1.

The lerp of sky, sky-bottom and sprite colours stays as it is. Only the choice of sprite colour after the lerp changes. Other places that still refer to `World.World1` need a look. A test should load the volcano world and check that sprites get `VolcanoColorStatic` at every day part, and that another world gets the lerped cycle colour.